On the login screen, a failed or interrupted sign-in leaves the page in a broken state. After a rejected login, the "create account" and "forgot password" links can go missing or end up out of place. Going back to the sign-in view can still show the waiting message and spinner. Retrying can stack duplicate waiting indicators. An unexpected exception during login leaves the user stuck on the spinner with no form to retry. Whatever the outcome of an attempt, the screen should return to a clean, usable sign-in form so the user can try again.

The login flow in this page builds its UI by adding and removing children on `loginstack`. When a login starts, `WaitingLabel` and `activityIndicator` are appended. When the server rejects the credentials, in both failure branches, the code makes the entries and checkbox visible again and re-adds `buttongrid`, but it never puts back `createAccount` and `forgotLabel`. Those probably end up hidden, missing, or sitting above the button grid instead of below it. The view reset that rebuilds the sign-in screen removes `buttongrid1`, `SuccessLabel` and `ContinueButton1` but leaves the waiting label and spinner in the stack. The start of a login adds them unconditionally, so a second attempt can hit children that are already present. The catch block only logs to Rollbar and optionally prints, so the spinner stays up and the form stays hidden.

I'll stay with the existing add/remove style rather than restructure the page around visibility toggles. Before any add that may repeat, I call Remove; it is harmless when the child is absent and prevents duplicates. In the failure branches, removing and then re-adding `createAccount` and `forgotLabel` after `buttongrid` restores the order of the links below the buttons. I also set `signInLabel`, `createAccount` and `forgotLabel` visible, in case an earlier step hid them. In the reset path I remove the waiting label and indicator.

In the catch block I don't know which layout step threw, so re-adding children there could compound the failure. Instead I flip visibility: hide the waiting label and spinner, and show the sign-in label, entries, checkbox, `buttongrid`, and the two links. Whether `buttongrid` is actually in the stack at that point still needs a look. Tests should cover three things: repeated failed logins leave exactly one of each child, in the right order; the links appear after a rejected login; and a thrown exception leaves the form usable with no spinner.